The snapshot diff preview table, which shows differences in normalized geometry between two snapshots, needs to catch up with the shared editor framework's current names for wait-cursor styles and item-change notifications. It should also be treated as a table editor model like the other data tables. Otherwise the project does not build cleanly against the framework, and table-level behaviour may not reach this preview.

Today, ApplySortFilter wraps its work in a CursorWaitCursor using WaitCursorStyle.Old. After changes are applied, the model raises OnItemsChanged with ItemChangeType.ValuesUpdated and an empty ArrayList, so listeners refresh every value rather than specific rows. The framework probably now names these differently: the application-wide wait cursor is ApplicationWaitCursor, and the general modification notice is ItemsModified. The domain shape types are being renamed at the same time elsewhere (Polyline, Polygon, DirectedNode). I will switch to those names and keep the empty list, because the whole-table refresh is what the comment promises. I still need to confirm that listeners treat an empty list under ItemsModified as "refresh everything" and do not skip it.

Adding ITableEditorModel to the class declaration lets table hosts recognise the preview. I need to check whether SelectableDisconnectedElementEditorModelBase already supplies that interface's members, or whether something must be added here. A test should cover three things: the preview still refreshes every row after an apply, with the filter both on and off; the wait cursor appears while the apply runs; and the model is found through the table editor interface.